The spreadsheet page-break parser reads XML through a reader wrapper with an unclear name, while other parts of the library each read through wrappers of their own. That makes the parsing code hard to follow and maintain. Break parsing should use the same shared reader wrapper as the rest of the library. What it reads, and where it leaves the reader, must not change.

The internal `Break` constructor takes a wrapper of type `af` and reaches the underlying `XmlReader` through its `reader` field. It pulls the `id`, `man`, `min`, `max` and `pt` attributes from the current start tag. It then advances until it sits on the `brk` element in the spreadsheetml main namespace, stopping on its end tag or at once if the element is self-closing. The presentation and word readers are moving from `InnerXmlDocument`, `XmlPartReader` and `XmlReaderWrapper` to one `InternalXmlReader` that exposes the reader as `XmlReader`. Unless `Break` follows, the spreadsheet side will need a different wrapper type, and it keeps the unclear one.

I'll change only the parameter type and the member access, from `reader` to `XmlReader`. The loop conditions, the namespace string and the attribute handling stay exactly as they are, including `int.Parse` throwing on a non-numeric value. Keeping the old type around beside the new one would just keep two wrappers alive, so I won't. Whatever builds a `Break`, probably the row- and column-break collection parsers, has to pass the shared reader now, and those callers still need a look.

A test should parse both a self-closing `brk` and one with an explicit end tag. It should check that the five attributes come back unchanged and that the reader is left on the `brk` element, so the caller carries on with the next sibling.